Window state is tracked with bare numbers: 1 for an open form and 2 for a closed one. The menu ticks, font-size updates, setting saves and cleanup of closed chart, history and order windows all compare against these literals, so a reader has to guess their meaning and a wrong number compiles without complaint. I want the open and closed states to be named, checked values that the compiler enforces everywhere a form's state is set or tested. Behaviour must not change: the same windows get ticked, resized, saved and removed as today.

Today every form exposes a FormState that the code treats as an integer. ValidInformationMenu ticks an entry only when the window exists, FormState equals 1 and VisibleState equals 1. ValidFontSize applies Workspace.FontSize to each window whose FormState is not 2. That covers the fixed HRSFX02000 to HRSFX02900 windows, EconomicIndicator, and the AutoDealing, HRSFX032000Collection and HistorySearching lists. The history menu code drops the menu item and the window-management item of chart and history entries whose FormState is 2. The HRSFX06000 and HRSFX06900 loops remove entries in state 2 and step the index back after each removal.

The trouble is that 1 and 2 carry meaning only by convention. Nothing stops someone from assigning 3, or from mixing up which number means closed, and a search for "== 2" also turns up unrelated comparisons. I am replacing the literals with a named type in the Penguin.Forms namespace whose members say open and closed. I am not adding int constants, because an enum-typed property lets the compiler reject every stray integer assignment or comparison across the project. Constants would leave those as silent ints. I spell the type out as Penguin.Forms.FormState because the property shares the name FormState. Inside form classes the bare name would probably resolve to the member rather than the type, and the full path keeps that from being ambiguous.

The semantics must stay exactly as they are. The "not closed" checks treat every value other than 2 as live, and the menu check treats only 1 as ticked. So I keep the same shape of comparisons: equals Open where the code had 1, and not-equals or equals Close where it had 2. I do not rewrite them as "== Open", which would change behaviour for any third state. I also give the enum members the underlying values 1 and 2, so anything that still casts or persists the number keeps working. Whether FormState is saved anywhere in numeric form still needs a look. VisibleState stays an int compared against 1; converting it is a separate step, and I am not widening this one.

Other details stay as they are. The AutoDealing branch still looks only at entry 0 to decide whether sub-menu 13 is added. The HRSFX06900 counting loop still stops at the cap num, at a null entry or at a closed entry, and is then compared with 5. The backward index step after Remove is unaffected, because only the condition changes.

Changing the property's type forces edits well beyond this file. The form openers that set FormState to 1 for HRSFX02300, HRSFX02400, HRSFX02500, HRSFX02600, charts and history windows all need the named value. So do the settings code that skips closed HRSFX02300, HRSFX02400 and HRSFX68000 windows, the layout reinit loops over the HRSFX067 collections, and the chart, history and AutoDealing cleanup loops. The property declaration on the shared form base, and any code that sets FormState to 2 on close, probably change too. I will let the compiler list whatever remains.

A test should fix these behaviours in place:
- a window that is open and visible is ticked
- an open window that is hidden, or a closed window, is not ticked
- closed windows receive no font size, while open windows do
- closed chart and history entries lose their menu items but stay in their collections
- the HRSFX06000 and HRSFX06900 sweeps remove every closed entry, including two in a row
- the numeric values behind open and closed remain 1 and 2